The download task list still drives each download item through members the rest of the downloader no longer uses: it applies saved state, starts the item, and reads the target file path from the item's task file. The transfer panel and the item itself already go through the item's owning session. So the task list is out of step and will not build against them. It needs to use the same calls for restoring a saved job, starting work and finding the file name. Duplicate detection, log messages and start-up behaviour must stay exactly as they are.

The task list builds `DownloadItem` objects in three places. One restores saved jobs using the thread limit `tsThreadCountLimit`. One adds a new URL with a limit of 1. One re-adds a single saved job, also with a limit of 1. Each path calls `Open`, and the two restore paths call `LoadConfig` before it. Before adding, two of them scan `downloadFiles` and compare lowercased file names against `df.TaskFile.DownloadFilePath`. On a match they write the "已经在列表中" log line and return. The item's own code and the transfer panel now reach everything through the owning session, using `GetOwner`, `GetHiddenPath`, `GetSourcePath` and `EnsureWorkerStarted`. The session's older short members are replaced, and their names are unclear. The task list is the one caller still using the old surface.

I will not add compatibility shims that keep `Open`, `LoadConfig` or `TaskFile` alive. I will use the item's consolidated members directly: `SetManifest` for applying stored state and `EnsureWorkerStarted` for starting. The path comes through `GetOwner().GetHiddenPath()`, the same path the item uses to name its state file. It is probably the session's target path, but before relying on it for duplicate detection I need to check that it returns the visible file name and not a temporary one. If it carried a different name, the duplicate check and the log text would both drift.

Ordering matters. Saved state has to be applied before the worker starts, so that a resumed job keeps its stored ranges. The restore paths keep `SetManifest` ahead of `EnsureWorkerStarted`. The existing comment still says "Open", so I should reword it. In the new-URL path the item is added to the list and logged before the start call, and I keep that order. The per-path thread limits do not change. The duplicate comparison stays a lowercased file-name match, and in the saved-job path it still uses `cf.GetFilePath()`. Other callers of the old item members elsewhere still need a look.

A test should pin down three things. First, adding a file whose name already matches an existing item, differing only in case, is rejected with the same log line. Second, a restored job has its manifest set before its worker starts. Third, a newly added URL starts exactly one worker.